The avatar shop scene still reads members of shared managers and UI parts by names they no longer have. Examples are the notification info on GameMgr, the next scene id on SimpleSceneMgr, the "is shown" state of the shop's buttons and lists, and the series list on AvatarMgr. Because of this the scene no longer builds with the rest of the project. The shop should work as before with the current member names. Notification flags should reset on start, AvatarMgr should be kept when moving to the avatar scenes, only visible elements should close, and a remembered old series should reopen.

Right now PostStart in AvatarShop takes the notification info from GameMgr through grpc_noti_info, and it resets the flag only when that info is non-null. The release path casts SimpleSceneMgr's next_scene_id to SCENE_ID. It deletes AvatarMgr unless the next scene is SCENE_AVATAR or SCENE_AVATAR_RESULT. Closing all elements, and switching to OLD_SERIES or OLD_PARTS, check isOut on m_back_btn, m_side_btn, m_old_series_btn and m_shop_list before calling Close. Restoring a series checks mgr.list for the remembered series_id. These names no longer match the members these types expose. The neighbouring scenes are being moved to the same current names: NotificationInfo on GameMgr, nextSceneID on SimpleSceneMgr, is_busy on CardMgr. So this scene has to follow.

The fix is to point each access at the current member and change nothing else. I use NotificationInfo for the notification cache and nextSceneID for the scene check. The visibility checks use isOpen, which keeps the rule that an element already hidden is not closed again. For restoring a series I use old_series_list. The restore only reopens a series picked from the old-series view, so the existence check should run against that list, and that name states it directly. I could add aliases on the managers that keep the old names alive. But the other scenes are dropping the old names, and two names for one state would probably drift apart, so I do not take that route.

I keep the edge cases as they are. The notification info can still be null, so the null check stays. restoreSeriesId is still cleared before the lookup, and a series missing from the list leaves the shop on NEW. The SCENE_AVATAR and SCENE_AVATAR_RESULT exceptions stay unchanged. I still need to confirm that isOpen means "currently shown", the same as isOut did. If it is only true once an open animation ends, an element caught mid-animation might skip its Close. I also need to check that old_series_list holds items with series_id.

The other scenes that read these managers are moving to the same names, and any remaining callers still need a search. A test should cover four things. It should leave the shop for an avatar scene and check that AvatarMgr survives. It should leave for another scene and check that AvatarMgr is deleted. It should return with a restoreSeriesId that exists in old_series_list and check that the series opens. It should return with an id that is missing and check that the shop stays on NEW.